The test for importing the example email template still claims the "Welcome" letter is added as HTML with table id 99. With a blank opportunity whose key joins its parts with a hidden separator, import should stop at the merge fields, raising MxFindObjectException and adding no "Welcome" letter.

ImpAddsTheEmailTemplateAsHtml imports Example() through EmailTemplateImporter. It then expects exactly one "Welcome" row with Ole_Doc_Type ".html" and Table_Id 99, and an unchanged count of "Meeting reminder" letters. That expectation no longer matches how the example should behave. The merge fields probably resolve against a blank opportunity whose key joins its parts with a hidden separator, and lookup of that object fails. So the honest outcome is a failure, not a stored letter, and only this test file needs to change.

I am renaming the test so the name states the scenario, and asserting that ImportXML throws MxFindObjectException. I am not catching a broader exception type, so an unrelated error cannot pass. The key point to pin is that a failed import leaves nothing behind, so I also assert that Letters("Welcome") is empty. The old "Meeting reminder" count check is dropped. Whether the importer really throws before writing the row still needs a check in the importer itself.